The application unit no longer builds against its neighbouring units. Its calls that raise errors through EInException (for the wrong connection mode, too many sessions, an unknown browser, and similar cases) point to an exception class reference that EIWException no longer exposes under that name. The places that create a blank or message form pass a default third argument whose type TIWBaseForm no longer declares. The unit should compile again against the current exception and base form units. Every check, message and error type should stay exactly as it is now.

Right now each guard in this unit (IfFalse and IfTrue on SecureMode, the Toss for an unknown connection mode or a rejected browser, and the IfTrue on GSessionCount) passes EIWException.cb.alj as the class to raise. When ShowMessage needs a form and none is active, the unit builds a blank TIWBaseForm with default(TIWBaseForm.xs) as the third argument. The message page is built the same way through MessageForm().Create(this, -1, ...). Both references are stale. The exception unit now hands out its class reference through EIWException.__ClassType.Instance, and the form constructor's third parameter is now typed as IWBaseForm.xn. The server and global units are being moved to the same exception reference at the same time, and the global unit's form-type registration moves from TIWBaseForm.jt to TIWBaseForm.gq.

I could add an alias in the exception unit so cb.alj keeps resolving. But the other callers are already switching to __ClassType.Instance, and two names for one class reference would drift apart. So I'll point every call site here at the same accessor and leave the exception unit alone. For the form argument, I'm only changing the type inside default(...). The values 0 and -1 stay as they are. I still need to confirm that IWBaseForm.xn is the same kind of value the constructor took before, so that its default means the same thing.

MetaTIWApplication also needs a public static field, amg, next to its constructor. What it is for is unclear from this unit alone. Probably something elsewhere expects a static instance of this metaclass under that name. I need to check where, if anywhere, it gets assigned, because as declared here it starts out null.

No conditions change. The connection-mode branches, the check and increment of GSessionCount inside one critical section, and the ubReject path all keep their tests and their resource strings. Only the argument naming the exception class differs. A test should cover three things. First, the unit compiles against the current units. Second, a mode mismatch or an unknown connection mode still raises EIWException with RSSecureModeRequired, RSNonSecureModeRequired or "Unknown Connection mode". Third, ShowMessage with no active form still creates a blank form and shows the message page.